Eccentric trapezoidal member loads whose end values cancel (for example +1 at the start and −1 at the end) give NaN nodal forces. A zero sum makes the centroid formula divide by zero, and the NaN then spreads through the solve. These loads should instead give finite, statically correct end forces. The nodal moment that comes from the eccentricity offset's first component also has the wrong sign in one load-direction branch, so eccentric member ends get moments in the wrong direction.

Right now `start_force_ecc` is `q_resultant_ecc * (1 - location_resultant_ecc)`. `location_resultant_ecc` divides by `value_1 + value_2`, so when the end values cancel, the product is 0 × infinity, which is NaN, and `end_force_ecc` becomes NaN as well. Guarding the zero case and returning zero would also be wrong: an antisymmetric load has no net force but does have a moment, so the ends still carry equal and opposite reactions. The product of the resultant and its location is just the first moment of the load about the start. I can write that term directly as (d2−d1)·L·((v1+v2)/2·d1 + (d2−d1)(v1+2v2)/6). This matches the old value whenever the sum is nonzero and has no division. The end share stays the remainder, so start plus end still equals the resultant. `location_resultant_ecc` is still computed and is still infinite in the cancelling case. I need to check whether anything later reads it.

Separately, in the eccentric branch just before `case 2`, `start_moment[2]` and `end_moment[2]` subtract force times offset component 0. The cross product of the offset with a force along that axis needs a plus sign there. The component-2 contribution to moment 0 keeps its minus sign. Tests should pin three things: v1=1, v2=−1 gives finite, equal and opposite end forces; loads with a nonzero sum give the same values as before; and a moment check on an eccentric end with an x offset.